In the real scene the store panel is hidden at load. As things stand, the panel's purchase success, failure and cancel callbacks are only wired to the store when the panel itself wakes up. The store test should cover this real setup: the panel starts hidden, is shown later, and still reports unpaid purchases failing and the store's results.

Today HUDStorePanel calls IAPHelper.Singleton.Init with its PurchaseSucessful, PurchaseFailed and PurchaseCancelled callbacks in its own setup. That setup probably never runs at load once the panel's object starts inactive. The store test's Store() also masks this: it adds its own IAPHelper and wakes everything with the panel active. I am moving the Init call into HUDManager.Start, which is always active, and routing the callbacks through m_storePanel. The helper now belongs to the shared Core() setup, so Store() should deactivate the panel's object before Wake() and return IAPHelper.Singleton instead of creating a helper itself.

The test should then call Show(), run half a second, and assert the panel is active before checking the title, the buy label and the image. That pins down both that a hidden-at-load panel can be brought up and that the failure path still reaches it. The Program scene likewise hides storeGo at load and exercises Show and Buy at the end.